Typing a unit conversion such as "100 lb/in in kg/m" does nothing useful. The text after the number comes back empty, so the " in " form is never recognised and neither unit pair gets parsed. The same "rest of the string" pattern is used for product ids after a dot and for IF arguments, and it breaks there too. The conversion request should read the units correctly.

Here `TargetTxt` comes from `SystemExtensions.Mid(Text, Space + 1, 0)`, and `TargetUnitAndDUnit` is built the same way. The current `Mid` calls `Str.Substring(Start - 1, Length)`, so a length of 0 always returns "". An empty `TargetTxt` can never match `LikeInsensitive("* in *")`. The explicit 0 was meant as "to the end", but the helper has no such meaning. The helper also throws when the start runs past the end, where Basic would return "".

My fix is in `Mid` itself. A default length of -1 will mean the rest of the text, and the work goes to `Strings.Mid`, which clamps the result to the text. Dropping the 0 at the call sites matters as much, because an explicit 0 would still return "" after the change. The product id and `SplitExcelIf` callers need the same edit. In the same helpers, `Right` should clamp, `InStr` should default to start 1, and `ToDec` and `Fix` should stop breaking into the debugger. A test should show that "100 lb/in in kg/m".Mid(5) gives "lb/in in kg/m" and that "abcdef".Mid(3, 10) gives "cdef".